The e-conomic integration has tuning numbers scattered as bare literals across the sync and HTTP code: page sizes, batch sizes, retry windows, timeouts and length limits. They are hard to find, easy to get out of step, and risky to adjust. The values should live in one named place without changing behaviour.

In this file the order scan asks for pages of 200. The mark-paid retry looks back 7 days. It takes at most 20 records from GetPaidNotMarkedAsync. Elsewhere the same 200 recurs as the in-filter batch size and as the "short page" check, 20 as a loop cap, and 60 as both a timeout and a cache time. Identical literals with different meanings make a later tweak error-prone. I'll give each its own constant on EConomicDefaults, which already holds values like MaxRetryDelay, so the scan page size and the in-filter batch size get separate names even though some numbers match today.

The constants must keep the existing values so behaviour is unchanged. Compile-time constants are needed where they become default parameter values, as in the list paging helper. MarkPaidRetryDays is negated at the call site, so it must stay positive. A test should pin that the paid-since cutoff is still seven days back and the batch limit still 20.